Every spell picks its effect with a bare integer (17204 for Shinji Cero, 15201 for Earthquake and so on). The same number is typed once where the RPC is sent and again where it is handled. A typo on either side, or two spells picking the same number, silently breaks the visuals. The codes should be defined once, by name.

Today the Shinji Cero spell casts 17204 to SpellEffectType when it calls RpcPlayEffect with the impact point. The Quaternion carries the mouth position in xyz and the radius in w. Its UserCode_RpcPlayEffect override then checks (int)effectType == 17204 with a separate literal. Nothing ties the two together. The other spells repeat the same pattern with their own numbers: 15201, 15202, 17203, 9301, 17404–17407. I want each code to live in Fx, next to the effect routines that already sit there, as a named const int such as Fx.ShinjiCeroCode. Both the send and the compare should use that name.

I prefer named int consts over adding real enum members, because SpellEffectType probably belongs to the game and the call sites already cast ints. Payload packing, radius handling and the fallback to base stay as they are. Every spell class has to switch over at the same time. A small test could assert that all the code constants in Fx are distinct. It should also check that each one keeps its old value, so effect numbers on the wire stay the same for other clients.